When monitoring is started before any connection is made, the cancellation comes back labelled as a write-setting response, so listeners see a bogus write-setting result. The cancellation should instead be reported as the monitor's own. Also, per-meter read progress percentages are slightly off because of rounding.

DoStartMonitor bails out when ThreadList is null, but it posts the Cancel under typeof(JobWriteSetting). That is probably a copy of the write-setting start path, and it misroutes the event: anyone waiting on the write-setting result gets a cancel they never asked for. The monitor job never hears about it. The fix is to post the cancel with typeof(JobMonitor) so it reaches the right handler. A test should start monitoring before connecting, then close. It should check that the resulting event is a Cancel and that no ResWriteSetting event appears.

In the progress computation, pre is first rounded to two decimals, then multiplied by 100 and truncated to int. Floating-point error can make a value like 0.29 times 100 come out just below 29 and truncate down. Rounding pre * 100 directly gives the intended whole percent. A zero ReadTotalSize still yields 0.